Several COM event providers, among them Discount, PurchaseOrder, Shipment, Vendor and Consignment, clean up only when code removes every handler or calls Dispose. If a caller drops the COM object while handlers are still attached, the event sinks stay advised on the connection point and the connection point is never released. The COM server then keeps calling into sinks nobody wants and holds references longer than it should. When the garbage collector collects one of these providers, its remaining sinks should be unadvised and its connection point released. That cleanup must never throw during finalization.

Each provider connects lazily. It keeps the connection point container, the connection point and an ArrayList of sink helpers, and each helper holds the cookie from its Advise call. The connection is released only on the last removal or through Dispose. A provider that becomes unreachable with live handlers has no finalizer, so the advised sinks and the connection point reference stay alive until the process ends.

These provider classes are long, and the pattern repeats across many files: Account, Application, Company, CompanyFile, Count, CustomMessages, Customer, CustomerType and others besides the five here. I do not want to write the same finalizer body into each class by hand. I will make each provider class partial. A separate file then adds a short finalizer to each one, and every finalizer calls a shared static helper. The helper takes the connection point, the sink list, and a lambda that casts a sink to that provider's helper type and returns its m_dwCookie. The cast is the only per-type code, so the unadvise-and-release logic lives in one place. Every provider in the namespace that gets a finalizer needs the same partial modifier, not only the ones in this file.

Finalization brings some edge cases. If Init never ran, the connection point is null, and the helper has to return at once. The COM object may already be gone, or the call may fail across apartments. An exception escaping a finalizer would end the process, so the helper catches everything and stops quietly. This means a failure partway through can leave later sinks advised, and I accept that. I still need to check how each Dispose relates to this path. Dispose should end in the same cleanup, and it must not unadvise twice, for example if Dispose runs and the finalizer runs afterwards.

A test should subscribe a handler, drop the provider, force collection and wait for finalizers. It should then check that Unadvise received each stored cookie and that the connection point was released. It should also check that a provider that never initialized finalizes without error, and that a throwing Unadvise does not crash the finalizer thread.